When a scene view's camera is pitched steeply enough that the top corners of the view look at sky, the bounding-geometry viewpoint returns an extent that no longer contains the ground point at the center of the view. Callers rely on that extent covering what is visible. It should still enclose the center target in this case.

The existing test sets a camera over a small area and checks that the BoundingGeometry viewpoint's extent matches the expected longitude bounds and straddles the expected latitudes. That camera looks at ground from every corner. When the pitch is high, as with a camera at 46.54, 7.96, 3200 m with heading 120 and pitch 65, the rays through the upper corners probably miss the surface. The extent calculation then seems to either drop those corners or project them to a degenerate point, so the box no longer contains the view center. The fix belongs in the extent computation, in other files. A likely approach is to clamp sky-facing corners to the horizon or to a ground sample, rather than discard them.

The test should pin down the invariant, not exact coordinates. I take the CenterAndScale target point and assert that it lies strictly inside the BoundingGeometry extent, in both X and Y. This case goes before the existing null-argument checks.